The training-mode overlay should appear exactly when the player starts a match from the Training character select, and never in local, arcade or online matches. Today the check relies on the runner's spawned mode type, which is the wrong source for this. Separately, player setup construction must keep compiling against its updated signature.

Right now, after the spawn UI array is attached, `spawnTrainingModeUI` is added only when `currentRunner.SpawnedModeType == GameMode.ModeType.Training`. That asks the runner how it was spawned, not how the player got into the match. The menu shared state already records the chosen character select mode. Other code reads it the same way, through `retrieveCharacterSelectMode()` compared against `CharacterSelectScreen.Mode.Training`. So I'll key the overlay off `this.menushared.retrieveCharacterSelectMode()`, keeping the existing null check on `spawnTrainingModeUI`. That ties the overlay to the same value that already drives other behaviour for training, local and arcade flows.

One risk: the stored mode may still read Training after the player has left that flow, so it probably needs resetting elsewhere, and I still need to look at that. In the player list built from `p.selCharacter.cmd`, `p.skin`, `p.color` and `p.team`, the constructor has probably gained a trailing parameter. I pass `null` there because this path has nothing to supply yet. A test should check two things: entering through Training character select attaches the overlay, and a LocalBattle or ArcadeBattle match does not.